Removing an item from an expandable panel leaves the panel's rollup status stale, and the panel keeps reacting to events from the item it dropped. Two layout problems also show up. A panel whose content shrinks back to fit can stay scrolled partway down. In grow mode the contents end up shifted after a resize. Status and layout should stay correct after removals and content changes.

Right now the item-removal method takes the item out of _Items and pnlContents and then calls RefreshControl. It never unhooks the handlers that adding wired up: StatusChanged, and for a BaseExpandableItem also ExpandedChanged and SizeChanged. A removed item can still trigger item_StatusChanged and the childItem handlers, and the rollup is not recomputed, so a removed Error item can keep colouring the panel. I'll detach those handlers, mirroring the add path, which I should double-check, and call CalculateRollupStatus before the refresh. In the scroll branch, when content fits and pnlContents shrinks to the container's inner height, pnlContents.Top and ultraScrollBar.Value are left at their old offset. Resetting both to 0 inside that shrink block fixes it.

In grow mode pnlContainer.Height is set before SizeToContents. Because the container is anchored to the control's bottom, resizing the control afterwards moves the container by the height change a second time. Calling SizeToContents first avoids that without touching anchoring. Tests should cover: removing the only non-OK item updates the rollup, events from a removed item have no effect, shrinking content resets the scroll to the top, and growing or shrinking in grow mode keeps the container where it belongs.